The enums for taming, mutations, minibosses and creature optimization live away from the features that use them, and the locomotion names are awkward ("GroundWalker"). Keep each set with its feature, name them plainly, and record which integer values are persisted so saved creature data still reads back correctly.

Today the optimization code checks `_profile.Locomotion != TamedLocomotionKind.GroundWalker` to decide whether a tamed creature may leave full update mode. The locomotion, stance and combat-role types are probably defined somewhere shared rather than in the taming namespace. I want the taming enums to sit in SolriTia.Features.Taming, with locomotion as Land, Flying and Water. `CreatureUpdateMode` moves next to the optimization code that switches modes, and the mutation and miniboss enums move next to their services.

The risk is persistence. The stance is written as an int under BMM_TamedStance, and only 0..4 (Roam..Protect) are read back. So those explicit values must not shift, and Passive gets 5, outside the stored range, so it is never saved. The flags enum gives one bit per stored stance for sets of allowed stances. The mutation values (BMM_MutType, BMM_MutResist) and MiniBossType (BMM_MiniType, where 0 means no miniboss) also need fixed numbering. Every use of the old locomotion type still needs updating, and the old definitions probably need deleting. A test should check that each stored stance keeps its int value, that the Land check behaves as before, and that existing mutation and miniboss ints decode to the same members.